The lookup of journal archives by alternate channel log ids is supposed to return only archives created within the last `daysCap` days. Today it returns old archives too, however far back they go. That makes the day cap useless and lets stale journals match the lookup.

The base specification computes SqlFunctions.DateDiff("DD", GetDate(), CreatedDate) and keeps rows where that is at most daysCap. DATEDIFF measures from its second argument to its third, so this gives CreatedDate minus now. For any archive created in the past, that value is zero or negative, which is always at most daysCap. The cap therefore filters nothing out. The fix is to swap the two date arguments so the value is the archive's age in whole days, then keep the `<= daysCap` comparison. An archive exactly daysCap days old stays included. An archive with a future CreatedDate gets a negative age and probably still passes. I am keeping the computation on the server with GETDATE, as the comment there intends, rather than moving to a client-side DateTime.

Day boundaries come from DATEDIFF's whole-day counting on the database clock. A row from late yesterday therefore counts as one day old, even if it is only minutes old. The alternate channel log id specs built afterwards are combined with this base and need no change. A test should archive journals at several ages, for example today, exactly daysCap days ago, and daysCap+1 days ago. It should assert that the oldest one is excluded and the boundary one is kept. Whether the in-memory store evaluates DateDiff and GetDate the way SQL does still needs a look.